The match rendering test decides whether the pitch was drawn by counting sampled pixels equal to DarkGreen. That hardcodes one colour. If the pitch is drawn in another colour, the test breaks even though rendering is correct. The check should follow whatever colour the view actually uses.

The test renders a frame and samples a grid over the middle area below the clock. The x range runs from a sixth of the width plus five up to half the width. The y range runs from half the height up to two thirds minus five, stepping by seven. It counts a sample as pitch only when its ARGB equals Color.DarkGreen. That ties the test to one constant rather than to the view. Other files are probably changing how the pitch colour is chosen, so a literal colour can go stale.

I plan to read the colour from the view's pitch brush, view.anz, cast to SolidBrush. I take its ToArgb once before the loop and compare each sample against it. The cast assumes anz is a solid brush. If it ever becomes a gradient or texture, the cast throws, and that failure is clear enough. The sampling grid, the counters and the rest of the threshold logic stay as they are. The test still pins down that most of that region is filled with the view's pitch colour.